When a stage reaches status 5, the contact's cheque and cash payment totals sometimes come out wrong whenever a journal line holds a fractional amount under one unit on one side, such as 0.50 credit. The query decides which side of a line to count by checking whether the other side is "less than 1", so these small but real amounts are treated as if they were empty. Totals should use the debit only when the credit is truly zero or negative, and the same the other way round, so that small-value payments are counted exactly.

When the stage's RefStatusId is 5, the code builds two SQL strings, chequesql for payment-mode 2 lines and cashsql for payment-mode 1 lines. Each sums a CASE over galmeliotransact_journalentries. It takes debit when credit < 1, takes credit when debit < 1, and otherwise 0.00. The comment above them says the same. The threshold of 1 is the bug. A line with 0.50 credit and 0 debit matches the first branch because its credit is under 1, so the query counts its debit of 0 and the 0.50 is lost. A line with 0.40 debit and 0.60 credit matches the first branch too and adds 0.40, even though it should fall through to ELSE.

I want to change both comparisons in both queries to <= 0::numeric. A line that is empty on one side then contributes its other side, and any positive fraction counts as a real amount. I am keeping <= rather than = 0 so that negative entries still count as "empty", which matches how the old < 1 treated them. I am not rewriting the CASE as something like abs(debit - credit). That would change the result for lines that have both sides set, and those should still give 0.00. The comments above each query need to say "0 or less" so they match. Other queries built the same way may carry the same < 1 rule, and they probably need a look.

Tests should check several cases. A 100 debit / 0 credit line still counts as 100. A 0.50 credit / 0 debit line counts as 0.50. A line with fractions on both sides gives 0. The cash total still skips journals whose total amount is zero.